The startup-script registration for the web menu's render path uses a cast to Control before reaching its Page, and a nearby comment contains a typo ("despending"). I want the code tidied so it reads clearly, while rendering behaves exactly as it does today.

When buffered output is flushed, the renderer takes the buffer contents and registers them as a startup script under the key "ig" plus the menu's name plus "startup". It reaches the page through an explicit cast, ((Control)rp.webMenu).Page. The cast is probably redundant. I still need to confirm that the declared type of webMenu exposes a Page property compatible with RegisterStartupScript, so that calling rp.webMenu.Page directly compiles and resolves to the same member. If the field were typed as an interface, or if Page were hidden by a "new" member, dropping the cast could change which Page gets called. So I check the declaration before simplifying.

The other fix is purely textual. The comment explaining that the function emits either a div or a table, depending on the component target, gets "depending" spelled correctly. Neither edit should change the emitted markup or the script key. A test would check that the startup script is still registered once per menu under the same key, with the same buffered content.